Three store-menu bugs: the other buttons in the Exit button's group also quit, or try to quit, the game. Coin packs report a successful purchase but add no coins. The Remove Ads button stays visible after ads are bought. Purchases and menu buttons should behave as expected.

In the button handler, OnExitClick is called after the whole if/else chain in that case. Every button name that reaches it runs the exit path, not just "Exit". I am moving the call inside the "Exit" branch, next to its log line. CheckForRemoveAdsButtonVisibility reads a string key, "NoAdsPurchase", and compares it with "Success". The rest of the purchase code records no-ads as the int key NoAdsBuy = 1, which ExternalInterfaceHandler and the store visibility check also read. So the button never hides. I will read NoAdsBuy there instead.

In the purchase callback, a "Success" for a coin pack falls through with nothing granted. The enum keeps MiniPack through UltraPack together, so a single range check covers all six. That branch hands the state to UnlockCoinsData, which adds the pack's coins to the saved total. The chain's earlier branches probably already handle the other purchase states, but that still needs a look.

Tests should pin down four things. Only "Exit" quits. Each pack adds its amount exactly once. A failed status adds nothing. The Remove Ads button hides once NoAdsBuy is 1.